The arrow-tail drawing routine in the adorner code uses a local called `matrix2` for the rotation that turns the tail toward the end point. The name says nothing about what it holds, and it sits right next to the `matrix` parameter, which is a different transform, so the two are easy to confuse. The same kind of numbered placeholder names appear elsewhere in the adorners. I want this local renamed so its purpose is clear, without changing what gets drawn. That makes the geometry easier to review and safer to edit.

In `DrawArrowTail`, `startPoint` and `endPoint` are first transformed by the `matrix` parameter. A fresh identity matrix, currently `matrix2`, is then rotated with `RotateAt` by the angle from `Math.Atan2` of the end-minus-start vector, converted to degrees, about the transformed start point. The six tail points p1 through p6 are built in that frame, offset by `size` and `offset`, and each is multiplied by this rotation before the `StreamGeometry` is opened. The comment above it already says the tail only rotates about the start point. Even so, the name `matrix2` reads like a second copy of `matrix`, so a reader could assume the points pass through the caller's transform twice.

I'm renaming it to `rotation`. That names what it does, fits the comment, and cannot be mistaken for the incoming `matrix`. I thought about folding the rotation into `matrix` or leaving it as is. Either way, the two transforms would stay blurred or the order of operations would change, and this work is meant to keep behaviour identical. Every use of `matrix2` is in this method: the declaration, the `RotateAt` call, and the six point multiplications. All of them change together. Nothing outside the method can see the local.

The same clean-up is happening in another adorner file, where `item2` in the collection-removal loop becomes `item` and `bezierSegment2` becomes `nextBezier`. There is no edge case here, because the arithmetic, the alignment switch and the argument order all stay as they are. If there is a rendering test for the arrow tail, it should still pass unchanged. One worth having would pin the six tail vertices for a few directions, such as horizontal, vertical and diagonal, with and without `offset`.